The dialog test helpers fall short for the upcoming preview tests. Raise cannot call menu handlers whose second parameter is a more specific args type, such as the DevExpress item-click ones. And when a message box pops up instead of the expected dialog, the failure does not say what it reported. Both should work, so the preview tests can drive the menus and failures are easy to diagnose.

Raise looks up a private handler by name and invokes it with a null sender and, when no args are given, EventArgs.Empty. That works for handlers declared with plain EventArgs. But a handler like mnuScale200_ItemClick probably takes an ItemClickEventArgs, and reflection refuses a base EventArgs instance for that parameter, so the call fails before the handler runs. Passing null instead is accepted for any reference-typed parameter. The catch is that a handler that reads e now gets null and may throw. Callers that need real args can still pass them, but the tests pass none: the zoom items get Scale200 and RadScale100 through Raise with null args, with ZoomScale checked after each and the barMenuScale caption after Scale200.

In the modal helper, Assert.IsAssignableFrom only reports the type mismatch. The usual cause is an error message box opening in place of the expected dialog, and that failure hides the message. I'll assert that the form is a T with a message made of its Text plus the value of a private msgbox_text field. It is read with a null-conditional, so forms without that field still give a readable message. Then I cast and hand the form to answer.